The payroll screen's code-behind no longer fits the rest of the project. It declares its own fields for the grid columns and combo editors by hand, even though the markup already names those controls. Its routine that loads the auxiliary lookup lists is also not tied to the shared screen-host interface that the other screens implement. The screen should build cleanly and be driven by the common host like every other screen. That host should call its auxiliary-list loading as part of the normal lifecycle, with no duplicate control declarations that clash with the markup.

Today the partial class ucNomina has a CONTROLES region full of hand-written Friend WithEvents fields: cbTipoNomina, cbSituacionNomina, a long run of GridColumn fields (NombrePartidoActual, DiasEfectivos, TotalHaberes, Mutua, Visible, Modificable and the rest), and several ComboBoxEditSettings such as cbPersonas, cbConceptosIncidencias and cbTipoEnfermedad. These names look like x:Name values from the screen's markup. In a WPF project the markup compiler already generates a Friend WithEvents field for every named element in the other partial part. Declaring them again here probably gives duplicate-member errors, or at best two sets of fields where only one is ever assigned.

The second problem is EstableceOrigenDatosAuxiliares. It is a plain public Sub with the same signature as IApCabLin.EstableceOrigenDatosAuxiliares, but it has no Implements clause. In VB a matching name is not enough. Unless the member is explicitly bound, the class does not satisfy the interface, and the ApCabLin host never reaches this routine through the interface. The other screens, ucGenInc, ucGrupoUsuarios and ucUsuario, all bind every member explicitly with Implements IApCabLin.…, including an empty EstableceOrigenDatosAuxiliares where there is nothing to load. I want ucNomina to follow the same pattern.

For the controls, I could rename the hand-written fields or make them Private, but that only hides the clash and leaves two sources of truth for each control. The clean fix is to delete the whole block and let the markup-generated fields be the only declarations. I'll keep the empty PROPIEDADES DIRECTAS and CONTROLES region markers so the file's layout stays familiar. The generated fields are also Friend WithEvents, so any Handles clauses elsewhere in ucNomina that point at these controls should keep working. I still need to check that every removed name really has a matching x:Name in the markup. If one does not, code that uses it will stop compiling, and that is the place to look.

For the interface, I'll add Implements IApCabLin.EstableceOrigenDatosAuxiliares to the existing Sub and not write a new wrapper. The signature, including Optional BackGround As Boolean = False, already matches the other implementations. The body and the behaviour described in its doc comment stay as they are: it relies on the earlier setup, and an exception stops the remaining assignments. This only compiles if ucNomina declares Implements IApCabLin somewhere. That probably happens in another partial part, but I need to confirm it. I also need to check that the other interface members there are bound the same way, since a partly bound class still won't build.

The same duplicate-declaration cleanup applies to ucEnvioCorreosSaldo. Its grid, lgFiltros, teAño, cbMes, gc and the saldo columns are declared by hand in the same way. Removing them there keeps the two screens consistent. The new screens then only need the IApCabLin boilerplate and nothing of this kind.

To verify, the project has to build with no duplicate-member or unimplemented-interface errors. Opening the payroll screen through the ApCabLin host should then fill its auxiliary lookups: the payroll type and status combos, the people and concept editors in the grids, and the illness-type settings. That shows the host now reaches EstableceOrigenDatosAuxiliares through the interface. A quick check of an event handler on one of these controls confirms that the markup-generated fields still wire up Handles as before.